The claim submission page does not compile against the current base libraries, so the end-to-end test in which an employee's draft claim is submitted and approved by the supervisor cannot run. The page still constructs the submit helper by an older, unqualified name. It reads the user's role directly from the page base instead of from the credential. It uses a code-field constant whose casing no longer matches. The page needs to build and behave as before: range approval totals, the travel footer, approver checks on confirm, and the medical code lookup. Then the submit-and-approve flow can be tested.

The page builds a `SubmitHelper` in three places. One is on load, when `ClaimToken.RangeApproval` is set and the claim is not a travel request, to fill `hidTotal` through `GetTotalClaimableAmount`. Another loads the travel footer. The third is in `btnConfirm_Click`. The helper the page should use lives in `Lorrerex.Solution.Claim.Web.Base.Core` as `BaseSubmitHelper`. The unqualified name no longer resolves to it, and it may collide with other helpers pulled in by the many `using` directives. I'll add a using alias that points `BaseSubmitHelper` at that exact type and construct it everywhere. This is better than one more namespace import, which could make other names ambiguous. The grid control elsewhere gets its templates the same way, through aliases. The constructor overloads in use stay as they are: credential plus token in the two load paths, credential alone in confirm.

In the confirm path's approver check, the page reads `base.Role`. The role is carried on the credential token, as the tests build `CredentialToken` with a `Role`. So I'll read `base.Credential.Role` for the admin and hr bypass. The logic itself must not change. When `SelfSelectApprover` or `RangeApproval` is on, admins and hr skip the requirement. Everyone else gets the `RequireSelect` warning and the confirm returns.

The code lookup sets `Field = CodeParam.Fields.CODE`. The enum member is probably `Code` now, so I'll use that casing. The MED category and claim-code query around it stay the same.

Other pieces go along with this. The medical scheme adapter has to join MEDSCH to MEDTBL on TRNNO when no child table is given, because the limits live there. Test setup for the shipped database moves into one `Shipped()` helper. The skipped test `ADraftClaimSubmittedIsApprovedByTheSupervisor` can then be enabled. It seeds a per-employee `CFG_APPROVAL` row with E002 as supervisor, a MEDSCH row pointing at a MEDTBL limit of 500, and a 25 taxi claim. The test should pin down that the submitted draft reaches E002 and is approved. It should also confirm the claim stays within the scheme limit read through the new join.